A configuration download over serial that does not fit in the device's free space has no test. It should end with EndDownloadConfig reporting Error with genericError. The device's existing configuration must stay exactly as it was, not be partly replaced.

The existing download-config tests cover the missing-file case, which ends in Error with fileNotFound. Nothing checks what happens when the device is short of space. The code that checks free space before writing the configuration still needs a look. That check should probably happen before anything touches Device.Conf.Data, so a refused download leaves the old data in place. I also need to confirm whether the check compares against the packed zip size or the unpacked size. This test only pins the zip length.

The test builds a password-protected zip with a large conf.xml, made from "<big/>" repeated 3000 times, and writes it into the host root. It then sets Device.FreeSpace to one byte below the zip's length, which puts it right at the boundary. It waits for EndDownloadConfig and expects Error with genericError. Device.FreeSpace is shared state, so it goes back to long.MaxValue in a finally block to avoid affecting later tests. Assert.Same on the configuration data shows the old buffer was never replaced, which an equality check would not prove.